Add test coverage for how the Switch helper's language list reports its languages. Right now nothing checks that languages disabled in the game are left out, or that the enabled ones keep their configured order. A regression there would silently change the language set offered on Switch.

SwitchHelper.SwitchLanguageList holds SwitchLanguage assets. Each one pairs a Localization.Language with a language key, and GetLanguages exposes entries that carry a Key. As I understand it, GetLanguages should skip any entry whose underlying Language is not enabled and keep the rest in list order. I still need to read its implementation to confirm that, since the test depends on it. Nothing pins the behaviour down today, so a refactor could change the filtering or reorder the entries without anyone noticing.

I'll add a Fact to the existing platform helper tests. It builds ScriptableObject instances directly and sets the private fields _isEnabled, _language and _languageKey through SerializedFields. That avoids real assets and avoids adding test-only setters. The input is three entries with a disabled one in the middle ("fr" enabled, "ja" disabled, "en-US" enabled). That arrangement checks both that the disabled entry is dropped and that the survivors keep their relative order. The assertion compares the keys exactly against "fr" then "en-US".